On phones with a taller, narrower screen than the iPad, the menus don't adapt well. The corner buttons, such as Config on the home menu and Home on the config and parents screens, can end up off the edge of the screen. The long parents page doesn't scale to the screen width with its top edge held in place. A phone user should be able to reach every corner button and go back home from each screen. They should also be able to scroll the parents page to its last text without it overshooting or stopping short.

Today the parents scene builds the scrolling page as a root object, "Pagina". The only part of it that follows the screen width is the photo, which has its own ZoomRelativoAncho. The header, "Cabecera", sits at y 452 and carries ZoomRelativoAnchoConAjusteVerticalSuperior, so its width scaling is anchored from that offset position. On the home menu, the Config button is placed at 320, 450 without PosicionRelativaAncho, and the Home button of the config menu is placed at -300, 430 without it too. On a narrow phone, that probably pushes them off-screen. The ForParents button and the parents Home button already get help to stay visible, but these two do not.

The cause is that width-relative layout is applied piecemeal. Per-element fixes would mean chasing every text and button on the long page. Instead, I'll add a "Contenido" container holding the page and put ZoomRelativoAncho on it, with altoReposicionarArriba set to 1024. The whole page then scales as one unit and keeps its top edge fixed. The photo no longer needs its own zoom. The header gets the same treatment: it sits at the origin and its title and Home button carry the 452 offset themselves, so both containers cover the screen and scale from a common reference. I'm choosing this over giving each header child its own component because it matches how the paging logic already thinks in terms of a 1024-high screen and 2600 of content. The Config and config-menu Home buttons just get PosicionRelativaAncho, as the parents Home button already does.

The page path changes, and that ripples into this test class. The Catalan texts-and-links test has to look up LiteralAPrivacitatTitulo and tap the eight buttons under /Contenido/Pagina. The scroll-limits test also needs a new setup. At the default resolution the page sat at y 0 and reached 1576, but those values describe the old iPad-like layout. I want the test to run on a genuinely tall phone, so I'll start it at 1080×1920 with dpi 400. The page then starts at 128 once scaled and repositioned to the top. The elastic pull-down should land roughly between 50 and 80 and spring back to 128. A swipe up should stop at 1054. Pulling back from there should stay within 1054 and 1054 + 410 and settle at 1054. I'll compare positions with one decimal of tolerance, since scaling makes exact floats fragile.

The real edge case is the bottom limit. Clamping to a number could mask a wrong content height, so the test must also check that the last text is actually on screen. It will assert that LiteralAPrivacitatBoton ends up with y between -512 and -300 when the page is at its end.

For navigation on the phone, the existing test holds ForParents and lands on 98-1-pares-iPhone. I'll extend it to tap /Cabecera/Home and return to 2-home. From there it holds /Menu/Config for 3 seconds to reach 99-config, then taps /Menu/Home to get back. Those taps only work if the buttons stay inside the screen, so the test proves the corner buttons are reachable on a phone.

Elsewhere, the recibidor menu gains its own Home button with ControlMenuIrHome and PosicionRelativaAncho, and its test checks the return to 2-home. An unrelated fix sizes the EnergiaExtra collider to its model so it no longer covers the neighbouring piece.